Infinite-scroll list pages (the all-auctions list and the member-only products list) need to handle a swipe that reaches the end of the list twice before the next page arrives. Today tests cannot reproduce that case. It matters because a double end-of-list signal could trigger duplicate page requests or skip or repeat items. The tests should be able to simulate it and check that exactly one further page loads.

The test helper extensions already drive the phone through text commands such as "scroll", "screen" and taps. A plain "scroll" runs to the bottom and waits for loading. That never reproduces a user flinging past the end, where the scroll view reports an end position twice before the first page request returns. The auctions test wants to assert that GetTsDisplayAuctions is answered exactly twice in total after such a swipe. The member-products test wants products up to index 39 on screen and not index 40. Together those show that one extra page loads, not two. So I need a helper that fires two end-of-list positions back to back, with no wait between them.

I cast the named ScrollView "pageScrollView" on the current page to IScrollViewController. I call SetScrolledPosition at 100000 and then 100001, so the second call is a real position change. Then I return the result of Do("screen"). The file needs the Xamarin.Forms using for this. The pages probably need to name their scroll view "pageScrollView", and their loading logic must ignore a second end hit while a request is in flight. That part still needs a look in the page code.